In the digital I/O functional mode enum, `Independent` and `NPNOrPNPSource` have their meanings swapped. `Independent` is equal to the standard mode 0, and NPN/PNP source gets value 3. Modules configured with these modes are read and written wrong. The names need to match the real mode values.

Today `DIOFunctionalMode` gives `Normal` the value 0. `Independent` is declared as an alias of `Normal`, with the same "Standard mode" doc text, and `NPNOrPNPSource` is 3. The NPN-or-PNP source setting is really a module's default, so it belongs on 0. Independent outputs with a hold-up time are a distinct mode and should be 3. Because the names are swapped, any value 3 coming from a project probably shows up as `NPNOrPNPSource`. Setting `Independent` silently writes 0.

I am swapping the two names and leaving the numbers alone, because the numbers are what get stored. `NPNOrPNPSource = Normal` becomes an alias, so both names map to 0. One catch is that converting 0 back to a name may give either alias. I also want the doc comments to say what each mode does. Any code or tests that use `Independent` to mean "default" probably need a look. A test should check that `Independent` is 3 and `NPNOrPNPSource` equals `Normal`.